The LineWidth key-after-click test reads the control's width combo box through reflection on a private backing field named `_cboDrawWidth`. That breaks whenever the field's compiled name changes, even though the combo box is reachable directly on the control. The test should get the combo box the ordinary way and keep reflection only for Mono's inner text box, which has no public path.

Right now the test sets up a small `Inner` lambda that looks up a non-public instance field by name and reads its value. It calls it twice. The first call gets `_cboDrawWidth` from the `LineWidth` instance and casts it to `ToolStripComboBox`. The second gets `textbox_ctrl` from the inner `ComboBox`. The first lookup depends on how `cboDrawWidth` is declared: `_cboDrawWidth` looks like the hidden backing field behind a `WithEvents` member. If that declaration changes, or the member is reachable under its own name, the reflected name stops matching and `GetField` returns Nothing. The test then fails with a null reference rather than a real assertion.

So I read `lw.cboDrawWidth.ComboBox` directly. This probably means `cboDrawWidth` has to be visible to the test assembly, as Friend or Public, and I still need to check that in the designer file. With only one reflective lookup left, the helper lambda is no longer worth having. I inline the `textbox_ctrl` field read on `GetType(ComboBox)` instead. That field belongs to Mono's `ComboBox` internals, so reflection stays for it. The test's behaviour, sending a click just right of the last character and then a key, does not change. It should still confirm that the key edits the text.